When the button's scale punch is interrupted, for example by clicking or hovering quickly, or when the component is reset, the running animation is not stopped. Scales stack up and the element can end up at the wrong size. Interrupting it should cancel the animation cleanly.

Right now the overshoot animation is built as a DOTween sequence of two `DOScale` tweens on `target.transform`. Those tweens are keyed to the transform, and the sequence itself has no target. `KillTweens`, however, asks `DOTween.IsTweening` about `controlTarget.gameObject` or `gameObject`. Nothing is ever registered against the GameObject, so that check never matches, and the kill that follows it (probably a `DOTween.Kill` on the same target) never runs. A new punch then starts on top of one still in progress, so the "normal" scale it settles to can be picked up mid-animation and the size drifts.

I'll set the sequence's target to `target.transform`, and have `KillTweens` look up `controlTarget`, falling back to `transform`, instead of their GameObjects. Setting the target on the sequence matters more than changing the lookup alone. Tweens nested in a sequence are controlled through the sequence, so killing the child tweens by their transform may not stop the sequence. Since the new ternary mixes `controlTarget` and `transform`, `controlTarget` should be a Transform; I still need to confirm that. A test should start a punch, call `KillTweens` partway through, and check that the transform reports no active tweens. A second test should trigger two punches back to back and check that the scale returns to its normal value.